The developer tools that a build reaches from the start cannot be driven through the headless game host. The title's test-download and test buttons do nothing. The lobby's address field and its test page are not wired. The story's log panel is missing. The Stage scene's recording and playback switches can only be set in a scene file, so they cannot be set at all. The older lobby's team panel and the PvP stage page are missing too. Scripts also need a way to tap battle cells and to list the battle's units. With these in place, tests can record a battle and play it back.

Today the host builds each scene by hand: it finds children, adds components and binds buttons to handler names. Whatever it does not bind stays inert. On the title, only the login and transfer controls are wired, so TestDownloadAllButton and ButtonTest do nothing. In the lobby, the frame manager's URL table has no /pvpstage/ or /testpage/ entry. The quest tab page's AllTabs holds only the main areas, and the story panel has Next and Skip but no LogPanel. SceneController comes out of Root with default fields. Its recording and playback switches, which a scene file's inspector would set, therefore stay off, and no command can turn them on.

For the switches I want a "set TYPE.FIELD VALUE" command. It stores the pair in a dictionary, and when a scene builds that component I apply it. The pairs have to outlive a scene load, because a test sets them in the lobby before the battle scene is built. So they are kept until Setup, which clears them. That gives a clean slate per test run. The alternatives were a dedicated recording flag or setting the field on the live instance, but both miss the point. The value has to be present as the component is built, before Awake/Start read it, and that is the moment a scene file's inspector value would arrive. Values are converted with Convert.ChangeType and the invariant culture. SetInspector rejects an unknown type or field up front, so ApplyInspector can trust that the field exists. I call ApplyInspector on SceneController right after it is fetched from its root. Other components can follow later.

The quest stage page setup is a long inline block. PvP needs the same card, difficulty, reward, event-log and go wiring on a second QuestStagePage instance, so I pull that block out into StagePage and call it from both places. The PvP page also needs a few things of its own. It goes into the tab page's third slot: AllTabs gets a null entry and then the stage, which fits the "third tab" the tab page sends areas from 5000 up to. It needs SectionID set to PVPObject.PvPAreaID, its PVP switch set to true, and the PVPSelectorPanel with an empty Cards list and a card prefab whose onClick picks the opponent. The Nav back button stays at the main quest call site, since PvP sets positionURL instead.

The older lobby's TeamPanel gets its team buttons, the unit card with its ChangeButton bound to "ChanegeTeam" (the game's spelling), and the detail view moved beside the panel and hidden. The detail also needs UILabel, UIGrid and UIScrollView in its story group. The SkillSelector is hidden, with a UIPanel added only if it has none. In the story, LogPanel may be absent, so StoryLog returns early when it is. Otherwise it hides the log's row template and the panel itself.

For battle scripts, "tap PATH" sends OnMouseDown and then OnMouseUp to an active object, which is how grid cells respond. "units" prints the turn, the current team and, in co-op, the token holder and host. Then it gives one line per unit. It answers "no battle" when there is no SceneController or its Units list is null.

Tests should pin down a few things. A recorded auto battle writes TempCmdList.txt and a settings file containing randTableSeed. Playing it back with recording false and playback true ends with the units where they ended before. Clicking the title's test download opens the update window until it is done. The lobby's address field reaches /testpage/. The story log opens and closes. The team panel refuses to drop the last member.